The legacy enum still holds unresolved merge-conflict markers between the HEAD and viewmodels branches, so the project does not build. The enum should have one clean member list that the meter view models can use, so the SDK compiles again.

After Cal, the enum body holds two competing blocks inside conflict markers. The HEAD side has a doc comment saying these are members the meter view models use and that no file states their values, so they follow on implicitly. It ends with ResumePreUpdateInstall, TableValues and Update. The viewmodels side lists Local, Firmware, Options, IntEt, the Mx21 members, Meter, Bootloader, Rebooting and others. Merging both lists is not an option, because names such as TableValues, ResumePreUpdateInstall and Update appear on both sides and would be duplicate members. I keep the documented HEAD block and drop the viewmodels block along with its markers.

Since the values are implicit, the order of the HEAD block decides the numbers. I leave that order alone. I still need to check that every member the view models reference on the viewmodels side (for example Meter, Bootloader, Rebooting, Mx21HttpUpdate) also exists in the HEAD block, or the view models will fail to compile. Update stays last without a trailing comma, which is valid. The main test is a clean build of the SDK and the view models. The existing compute tests should still pass alongside the related report-generation changes.